STTouch exposes two instance methods that do exactly the same thing: ScreenPositionAtDepth is only a wrapper that forwards to ScreenPositionAtZ. The duplicate name confuses readers and callers. Drop the redundant alias while keeping the character's look-at-touch behaviour unchanged in both the salon and the main menu.

In STTouch, the ScreenPositionAtDepth(float z) instance method returns ScreenPositionAtZ(Position, z), and so does the instance method just above it. CharacterAnimationSystem uses the alias in its look-at-touch branch. In the salon it goes through Game.Instance.toolManager.FirstTouch(), and in the main menu through MainMenuManager.Instance.characterLoader.FirstTouch(). Both pass _character.transform.position.z. I want one name, and I keep ScreenPositionAtZ because the static overload and the remaining instance method already use it. Keeping the alias and deleting the other method would leave the naming inconsistent.

Because both methods resolve to the same static call, switching the two call sites to ScreenPositionAtZ doesn't change the computed touchPosition, the lerp into _lookAtTouch, or the lookSpeed of 10 in the menu branch. Once the alias is deleted, any other caller of ScreenPositionAtDepth would fail to compile, so I still need to search the project for remaining uses. A test, or a quick check in both scenes, should confirm that the character's look target still follows the touch the way it did before.